Now that a route to a panel is kept on every connector it passes, not only on the starting element's connector, picking an element's connector toward a panel goes wrong. Connectors on the same route all report the same total distance, so the choice is arbitrary. The element should return the connector on a route with the least distance left to the panel, so tracing continues toward the panel.

Today GetTraceConnectorToPanel keeps the connectors for which IsTraceConnectorToPanel holds and orders them by GetTracePathToPanel(panel).Distance. That worked while each route sat only on the element's own connector. CreateTracePath will now call AddTracePathToPanel on every connector in the track. An element that a route passes through then has both its entry and exit connectors holding the same ITracePath object. Their Distance values are equal, so ordering no longer tells them apart and may return the entry connector.

What matters is how much of the route is left from each connector. The path already records the cumulative distance per connector in TraceConnectorsTrack. Subtracting that from the total Distance gives the remaining way, and I order by that in a small static helper. I keep the existing IsTraceConnectorToPanel filter in front, so the lookup only touches connectors that carry a path. The lookup assumes each such connector is in its path's track. That holds for routes built through CreateTracePath, but the straight-line fallback needs a look to confirm it also records the connector. A test should trace a route through a two-connector element and expect the exit connector, the one nearer the panel, not the entry one.